The game's Draw code no longer builds against the MonoGame version the project now uses. Every sprite is drawn through an older SpriteBatch.Draw form that passes null and then a destination rectangle, or passes only a texture and a position, and current MonoGame does not provide that form. As a result the game cannot be compiled, run, or driven by automated tests. The title screen, the credits, and every gameplay element (background, checkpoints, wind channels, death planes, comets, walls, orbits, goal, rocket) should draw exactly as before with the supported API.

Inside Draw, the switch on _state renders each screen with calls like spriteBatch.Draw(background, null, new Rectangle(0,0,1800,980)) and spriteBatch.Draw(rocket, playerpos). These depend on an older overload that took a nullable position, then a nullable destination rectangle, with the remaining parameters optional. The null in the second slot fills the position argument so that the rectangle lands in the destination argument. Current MonoGame removed that overload, so none of these calls resolve. The rocket call is a different case: there playerpos is a Vector2 passed as the position argument.

My plan is to switch each call to the plain supported overloads. I will use Draw(texture, Rectangle, Color) wherever a destination rectangle was passed, and Draw(texture, Vector2, Color) for the rocket at playerpos. For the tint I pick Color.White, which draws the texture unchanged and is probably what the old overload used when no color was given, so the output should look the same. comet.position was passed in the destination slot, so it is probably a Rectangle and should pick the rectangle overload. I still need to check its type. I will not move to the long overload with rotation, origin, scale and layer depth, because nothing here sets those values and the short forms are easier to read. The DrawString call for the death count already uses a supported signature and keeps its place and color.

No other drawing logic changes. The order of draws, the 1800 by 980 background rectangles, and the per-state cases all stay as they are. Tests should build a Game1, call RunOneFrame to load the content and draw one frame on the title screen, and confirm that all content fields are loaded. They should then drive Update by simulating key presses: space should move to gameplay, and the movement keys should move the rocket. That at least shows the game builds and that drawing the title screen does not throw. The gameplay and credits drawing paths would still need their own frame to be checked.